Several receipt enums have members that silently share a numeric value with unrelated members. In MakbuzD, Zorunlu currently equals atlandi and Fallback equals hata. In MakbuzPaketKaynagi, Kullanici equals harici. Several MakbuzN reason codes also collide with values that follow iptal. A receipt that records "Kullanici" or "Zorunlu" can therefore be written or read back as a different state. Every distinct member needs its own value, and the existing aliases must still map to their canonical wire names. Without this, receipts misreport package sources and step outcomes.

In C#, an enum member with no explicit value takes the previous member's value plus one. In MakbuzD the canonical members calisti through uygulandi come first, and the aliases follow them: Uygulandi, Applied, Atlandi, atla and Calisti. Each alias is set equal to a canonical member and carries a Tel attribute for its wire name. The list then ends with Calisti = calisti. Zorunlu, Fallback, Duzyazi, DNUYARMADI, DUZENLEME and AtlandiHata come after that, so they count up from calisti again. That makes Zorunlu the same value as atlandi, Fallback the same as hata, and so on. MakbuzN has the same problem: its alias block ends with IptalAtlandi = iptal, so MetinGirisiHatasiRet and everything after it continue from iptal + 1 and land on existing codes. MakbuzPaketKaynagi is the smallest case: Kullanici follows Gomulu = gomulu and so becomes harici.

I could give each new member an explicit number. That is brittle, though, and the enums already rely on implicit ordering. The simpler fix is to move all the alias members to the end of each enum. Then every non-alias member is numbered in one unbroken run, and the aliases reference values that are already defined. In MakbuzD the canonical members keep their positions, and the six extra members follow uygulandi with fresh values. In MakbuzN the first-listed members keep their positions, and the reason codes after uygulandi now continue from it. The Tel attributes and alias targets stay exactly as they are, so the wire names for Uygulandi, Applied, Atlandi, atla, Calisti, Yok, the Iptal aliases and Gomulu do not change.

One edge case: the numeric values of the previously colliding members change. Anything that stores these enums as integers rather than by name needs a look. The codec probably writes names through Tel or member names, but I should confirm that. It also matters which name the codec picks when several members share a value. Aliases still share values on purpose, so lookup by value must keep preferring the Tel name. Separately, the codec should flush its Utf8JsonWriter before reading WrittenSpan. Otherwise the bytes can still be sitting in the writer when the buffer is copied. The term-package bridge's JSON keys are also being aligned with the package schema alongside this.

Tests should pin down four things. First, every member of MakbuzD, MakbuzN and MakbuzPaketKaynagi without a Tel attribute has a unique value. Second, each Tel alias equals its declared target. Third, the first-listed members, such as calisti through uygulandi, keep their values. Fourth, a receipt containing Kullanici, Zorunlu or MetinGirisiHatasiRet round-trips through MakbuzCodec with the same member on the way back.